The edge-classification and edge-weighting code is hard to read. In the weighting method the working copy has an uninformative name, and some casts look necessary but are not. Most importantly, the concave/flat cut-off in the bend test is a bare long decimal literal, and the comment beside it says anything above PI is Concave, which is not what the check does. I want this tidied so a reader can trust the comment and see the thresholds at a glance. Classification results and edge weights must not change, since fold analysis builds on them.

In the bend calculation, `Vector3d.VectorAngle(faceNorm1, faceNorm2, pl)` returns a sweep measured in a plane whose x-axis runs along the shared side. An angle in (PI, 6.2830853071795865) is Concave, one in (0.0001, PI] is Convex, and anything else is Flat. That literal is 2π minus 0.0001, the same tolerance used at the low end, but nothing in the code says so. The comment is also wrong: it claims everything above PI is Concave, when angles close to a full turn actually fall through to Flat. I'll write the bound as `2 * Math.PI - 0.0001` and rewrite the comment to describe all three ranges. The runtime expression might differ from the old literal by a rounding step, but that is far below the tolerance, so behaviour is effectively unchanged.

I'll leave the tolerance value alone. Changing it or naming a new constant would widen the edit, and that value should stay as it is. `SetWeightByParentBend` copies the edge, points the copy's parent at the given edge, and adds 1 when the bends differ, plus 1 more when neither bend is Flat. The logic stays as it is; only the local `ee` becomes `weighted`. The `(Point3d)`/`(Vector3d)` casts on the Plane constructor and the `(Vector3d)` cast on the face normal in `GetEdgeNormal` can go. The mesh's single-precision point and vector types probably convert implicitly to the double types, so I need to confirm that it still compiles and picks the same Plane overload. Similar clean-ups elsewhere, such as renamed locals and redundant `as` casts on `Duplicate()`, fit the same pass.

A test should pin the classification near every boundary. Angles of 0, 0.0001, and just above it, PI and just above it, 2π minus 0.0001 and either side of it, and 2π should land exactly as before. It should also check the weight increments for each pair of bends: same bend, Flat against Convex, and Concave against Convex.